The U shape only half works. When it is filled, only the right half of the U gets colour. When it is rotated, only the right half turns, and the left arm and the lower inner curve stay where they were, so the outline comes apart. The whole U should behave as one shape: fill should cover both arms and the curve between them, and rotation should move every edge together. This matters because filled or rotated U shapes look broken on the canvas, unlike the other shapes.

Right now the drawing code builds a GraphicsPath `gp` from only the right half of the U. In a 100 by 200 box at 0,0 that half runs (50,200), (100,166), (100,0), (75,0), (75,133), then the inner arc from angle 0 with a sweep of 90 down to the bottom point (50,166). Everything else goes straight to `g`. A DrawArc traces the full lower half of the inner ellipse from 0 to 180, and four DrawLine calls go from (25,133) up to (25,0), across to (0,0), down to (0,166) and back to (50,200). Only `gp` receives the Matrix `m` through `gp.Transform(m)`, and only `gp` is passed to FillPath and DrawPath.

Both symptoms come from that split. FillPath closes the open figure from (50,166) straight back to (50,200), so the fill stops at the centre line. The strokes drawn directly on `g` are never transformed, so when `m` carries a rotation the left half stays upright while the right half turns.

The fix is to keep the whole outline in `gp`. After the existing arc I add a second arc on the same bounding rectangle, starting at 90 with a sweep of 90, so it runs from the bottom point to (25,133). The four left-side segments then become AddLine calls with the same coordinates they use now. The path ends at (50,200), where it began, so the fill covers the entire U, and the transform, fill and outline all act on one figure. I won't simply apply `m` to `g` around the extra strokes. That would fix rotation but still leave the fill at half the shape, and it would keep two drawing routes that could drift apart. I also won't switch the DrawArc to 0 to 180 inside the path, because that would go back over the quarter the path already has. GraphicsPath joins consecutive segments of a figure with a connecting line, so the second arc has to start exactly at the end point of the first one, which it does.

The selected-state pen change, where `p` gets more transparent and one unit wider, still applies, because DrawPath uses the same `p`. Zoom and the dx/dy offset are already in every coordinate, so that stays the same. I still need to check the branch where `Tô_Màu` is false, probably just after this block. If it draws `gp`, the full outline now shows there. If it relied on the direct strokes for the left half, that branch needs a look so the outline is not drawn twice or lost. I will also update the comments so they describe the whole U.

A test should draw a filled U and check that pixels inside the left arm get the brush colour, not only pixels in the right arm. It should then apply a rotation and check that the left arm's corner, for example the transformed (0,0), moves together with the right arm's corners. A last check with an unfilled, unrotated shape should confirm the outline is unchanged.